When a project is already open in its own document tab and I go back to the Project Manager, pick that project and choose Record > New > Line Item, the new line item does not end up as the only document on screen. Other document windows, such as the open project's tab, stay visible alongside it. The new line item should be the one document shown, just as it is when no project is open. Without that, the workspace is confusing and it is unclear which document is being edited. A regression test should lock this behaviour in.

The existing tests in this class open a new line item through Record > New > Line Item by reaching into the main form. They take the `radDropDownButtonElement1` drop-down, set the menu's `ClickedItem` to `radMenuLineItem` through reflection, and invoke `radDropDownButtonElement1_DropDownClosing` with a mouse close reason. They then check that the Project Manager is hidden and that closing the line item brings it back. None of them cover the case where a project document is already open in the dock when the new line item is created.

The reported behaviour is that a new line item opened from the Project Manager while a project is open leaves other document windows visible. The likely cause is in the code that shows the new line item. It probably hides only the Project Manager, or activates the new window without handling the project document that is already docked. That production change lives in other files, so this one only needs the regression test. I'll check the dock handling in the main form while making the fix, without assuming its exact shape in advance.

For the test, I first pull the menu-driving steps out into a private static `NewLineItem` helper, since the existing theory and the new fact both need them. Copying the three reflection-heavy lines twice would be brittle. If the handler name or menu field changes, both tests should break in one place.

The new fact needs a real project. Rather than hard-coding an id, I look one up by name with `SQLFunctions.ExecuteScalar` on the user connection, using a `SqlParameter` for "Boiler Feed Water" from the seeded data. That brings in `System.Data.SqlClient`, `DL.Common` and `Shared` for `CommonShared.ConnectionType`. Inside `_program.Run` the test does the following:
- selects the project and opens it the way a user would, by invoking `radGridProjects_CellDoubleClick` with the current row;
- captures the resulting `ModifyProject` from the active host window;
- switches to the seeded profile and selects the project again;
- calls `NewLineItem`.

I call `UseSeededProfile` after opening the project, mirroring the existing theory, which calls it right before selecting the project and creating the line item.

The assertion is that the set of visible document windows in `radDock1.DockWindows.DocumentWindows` is exactly the active window. Comparing against a one-element array pins down both that the line item is active and that nothing else, including the project tab, is visible. Checking only the active window or only the Project Manager's visibility would miss the stray project document.

Cleanup has to happen even if the assertion fails, because the session is shared across the "SqlServer" collection. Leftover documents would leak into later tests. So a `finally` block closes the line item with the class's existing `Close` helper and then calls `ProjectJobTests.CloseWithoutSaving` on the project. Closing without saving keeps the seeded project row unchanged. The order matters: close the line item first so the project window can close cleanly afterwards.